The real-time pollution monitoring chart fails when a result table has more rows than there are entries in the ColsColor palette (11). Building the chart XML then indexes past the end of the array and throws, so the page breaks for larger tables. Every row should still get a colour, with the palette reused when it runs out.

Right now each row's `<set>` element takes its colour from `ColsColor[dt.Rows.IndexOf(dr)]`. The existing comment says this relies on the table having no more than 11 rows, which is the length of ColsColor. With a twelfth row the index goes past the end, and the whole chart build probably fails with an IndexOutOfRangeException. The HTML table rows are built in the same loop and already encode their values, so the colour lookup is the only part that is fragile.

The smallest fix is to wrap the index with `% ColsColor.Length`, so the colours cycle. I could cap the rows or extend the array instead, but capping hides data and a longer array just moves the limit. Adjacent bars repeat colours only once per 11 rows, which is acceptable. The comment needs updating to describe the wrapping.

An empty table never enters the loop, and the row-0 trendline guard stays as it is. A test should build a table with more than 11 rows, for example 12 or 23. It should check that XML is produced without throwing and that row 11 reuses ColsColor[0].